When the editor window first appears on screen, the game window that reads the mouse is not placed over the viewport panel. It only lines up after the main window is moved, so mouse input is offset until then. It should line up as soon as the window is shown.

The main form already handles Move with FormMain_Move, and that handler probably moves the XNA game form to the screen position of panelViewport. Nothing fires it when the form first becomes visible, though. During Load the layout and screen coordinates may not be final, so the game window can stay at a stale spot until the user drags the window. The smallest fix is to hook the same FormMain_Move handler to the Shown event in the designer wiring. That reuses the placement logic instead of copying it into a separate Shown handler.

The test should start from a wrong placement by setting XnaGameForm.Location to Point.Empty. Then it should raise OnShown on Editor.Form through reflection and assert that the game form's location equals panelViewport.PointToScreen(Point.Empty). It has to run on the editor thread via Editor.Do, like the existing placement test beside it.